Each test class keeps its own Random for test ids. Several classes also repeat small helpers, such as pulling a name attribute out of a tag or signing in as admin. I want one shared random source and one copy of these helpers, so the test files stop drifting apart and adding a new test file stays simple.

PermitTests declares its own static readonly Random and uses it to draw eight-digit ids in both of its facts. PublicViewTests, ProjectRegisterTests and ProjectRecordsTests each declare the same field. The last two also carry identical private Name(tag) helpers, and ProjectRecordsTests has its own Admin() sign-in. Site is already the single helper every test uses, so it is the natural home for these. It gets a public static Random, the Name overloads and Admin(), and the per-class copies go. I prefer this to a new base class because the test classes don't inherit from anything now, and static calls keep the call sites obvious.

For PermitTests the only change is to drop the field and call Site.Random.Next with the same bounds, so the ids keep their range. I should check that none of the test files still refers to a local random. Site now needs to reference Xunit, since its Row helper asserts. No new test is needed. Running the suite unchanged is the check.